The main menu scene and the level scene each set up an on-screen messager with the same six hidden message texts, written out twice. When a message kind is added or renamed, the two copies can drift apart. Both scenes should get this setup from one shared place.

Right now MainMenuScene adds an OnScreenMessager to its canvas, and LevelScene adds one to its main object. Each then creates six Label objects: InfoMessage, DialogueMessage, DialogueMessage2, PopupMessage, HudMessage and StaticMessage. All six are empty and hidden, and each is assigned to the matching field. The two blocks are identical except for the host object. I want a single helper in SceneKit, next to Btn and Label, that takes the host GameObject and returns the messager. Both scenes then call it. I'm putting it in SceneKit instead of keeping a private copy in each scene because the scenes already pull their builders from there.

The helper has to keep the object names exactly as they are. The tests and the game look objects up by name through PlayerLoop.FindObject and the shared Text and Find helpers. A test should check that after the menu and a level are built, each of the six message objects exists, is inactive, and is wired to the messager's matching field.